Award rows are credited with the wrong meanings. The award code treats kind 2 as role experience and kinds 9 to 13 as money, bound diamonds, diamonds, stamina and vitality. The rest of the client uses a different set of codes: 2 to 6 for those five currencies and 7 for experience. The Endless Altar sweep, the assistant sign-in and the assistant award text all read it that way. So a money reward is added as experience, and experience awards are ignored. Kinds 2 to 8 should mean what those screens expect, and 14 to 20 should keep their current assets.

Right now the award table puts "经验" at index 2 and the currency names at 9 to 13. IsValueAward accepts AWARD_EXP (2) or any kind above ASSET_OFFSET (8) that is below the table length. The crediting loop calls AddExp when the kind equals AWARD_EXP. Any other value kind becomes Role.GameAssetsType through kind minus 8. Under that rule, 9 maps to Money, because 9 − 8 gives the Money value. The callers I checked disagree with this scheme. EndlessAltarUI's sweep credits kinds 2 to 4. AssistantSignUI counts 2 to 6 as virtual items. AssistantUI treats 7 as experience. Game.cs sends arena points as 15 and the arena score as 20. Kinds 14 to 20 already line up, but the low range is off.

I'll move experience to 7 and put the five currency names at 2 to 6. Kind 8 stays the pet and keeps its empty name. Kinds 9 to 13 get empty names. I'll base IsValueAward on the table itself: a kind counts if it is above AWARD_GOODS, inside the table, and has a non-empty name. That keeps the list of value kinds in one place, so pets and the unused 9 to 13 drop out naturally. For the asset type, kinds below AWARD_EXP subtract 1, so 2 gives Money, and everything above keeps subtracting ASSET_OFFSET. Kind 7 never reaches that line, because the experience branch continues first.

A second offset constant for the low range would work too. However, the lower range is just the enum shifted by one, and a single conditional keeps the mapping readable. I still need to confirm that the GameAssetsType values for bound diamonds through vitality really follow Money in that order. A test should check several things. Kind 2 must raise money, not experience, and kind 7 must raise experience. Kinds 15 and 20 must still reach DP points and the arena score. Kinds 8 to 13 must not be treated as value awards.